When every seen event for a site is removed, the per-site seen-events file for that site stays on disk with its old contents. The next time the app starts and reads the site files, those events come back as seen, even though the user cleared them. Saving should leave disk and memory in agreement. If a site had a file, either read at startup or written during this session, and that site no longer has any events, its file should be removed so stale state does not return.

Right now the save routine groups `seenEvents` by `SiteId` and overwrites one file per group with `BuildFilePath`. A site that drops to zero events forms no group, so its file is never touched. The comment inside the lock admits this: such a site "keeps its old file on disk". At startup the code loops over `siteService.Sites` and calls `ReadSiteFile` for each, so the stale file is read again and the removed events come back.

To fix it I need to know which sites may have a file. I'll keep a set of site ids, `siteIdsWithFile`. I add every site I read during initialization and every site I write during a save. After the write loop, each id in the set with no matching entry in `seenEvents` gets `File.Delete` on its path. A deletion that fails is logged with `Log.Error`, the same way write errors are, but it shows no user-facing error. Scanning the directory for files would be the other approach. I'd rather not do that, because it depends on the file naming and could delete files that don't belong to a tracked site. `File.Delete` does nothing if the file is missing, so a site that was read but never had a file is harmless. The set is only used under `seenEventsLockObject`, and the reset path that clears `seenEvents` should clear it too.

One thing to note: the id stays in the set after a delete, so later saves call `File.Delete` again on a file that no longer exists, which is cheap. Tests should cover three cases. First, remove all events for a site, save, and check its file is gone. Second, check that other sites' files stay. Third, check that after a reset nothing is deleted on the next save.